When the records window opens before the app has set up its income and pay-out tables, loading the grid for a date range can fail: the query reads tables that don't exist yet. The records view should load reliably however early it is opened.

The loader calls RecordDB.GetRange(from, to) to fill dataGridView_Records first. Only after that does it construct IncomeInputDB and PayOutInputDB to compute the sums. Those constructors probably create their tables if missing, the way BudgetInputDB's constructor does with CREATE TABLE IF NOT EXISTS. If startup hasn't created the tables yet, the GetRange query runs against tables that don't exist. So I'll construct incomeDB and payOutDB before the grid query, reuse them for Sum, and add a comment explaining the order. Sum's behaviour and the label text stay the same.

The budget side has the same problem: its sums read the record tables. So BudgetInputDB's constructor should also construct PayOutInputDB and IncomeInputDB. A test should open the records view on an empty database and check that the grid loads and the totals read 0.00. The welcome-message tests that rely on startup timing should wait for the label text with a bounded poll instead of a single pump.